The global map scene that the tests build only half works once a player goes past the map itself. There is no sea, so nothing on the map counts as water and ships have nothing to sail on. Horses sold in the shops have no body for a rider to sit on. The shipyard offers one hard-coded ship. The squad window has no upgrade panel. The castle garrison and the upgrade rows select the wrong side. Town control and the business inventory start empty. I want every town and castle window set up the way the game plays it, so that tests can drive them end to end.

The scene builder makes the ground with a TerrainCollider and then sets up the singletons. The Info object gets its objects from World.Objects with only a man and the ship prefab. Among the windows, the ship shop (w[44]) gets a literal list holding just ship 93. Nothing else in the town and castle windows is set up past what their prefabs carry. So when a test walks into a town, a castle, the shipyard, the squad screen or the business window, it finds references still null or empty. The map tests I am writing visit Moscow, Istanbul, Ankara and Vladimir and expect the right window (8, 10, 25, 5 and so on) to open and work. They need all of these fields filled.

The sea goes first. World now describes it as x and z of its middle and its size in x and z, along the top of the map. I make a GameObject on the ground layer so that map taps and movement ray casts hit it like the ground. I tag it global_water, because that tag is probably what the movement code checks to tell water from land. Its BoxCollider is 0.2 high and as large as World.sea says. I put it at y 0 instead of carving water into the terrain. A flat box is enough for ray casts and keeps the data in one table.

World.Objects now takes a third transform for the horses' body. I add a small builder next to Man() and Unit(). It loads the horse prefab, adds a child named "collider" for the body screen to remove, and adds sc_horse with a "bone" child as the seat of the rider. Both children have to be plain child GameObjects, not components, because other code probably looks them up by name. I still need to check how sc_horse and the body screen find them.

For the shops, the shipyard list comes from World.shipyard. Then ship 94 shows up next to 93, and the data stays in World instead of being repeated in the scene. The ship window's inventory_1 is the list of ships the player owns, so its index becomes 1 and it acts as the second selection. I give the same treatment to two gui lists whose rows belong to the second selection. One is the upgrade list in the squad window. The other is list_1 of w[11], the castle garrison. Each gets select_index 1. Otherwise a tap there would overwrite the first selection, and taking soldiers in or out of the garrison would pick the wrong unit.

The squad window needs an "upgrade" panel that starts inactive. Make.Into moves the existing list_upgrade and button_back_upgrade under it, and gwn_units.upgrade points at it so the window can show it in place of the body. I place both at fixed screen fractions. Town control (w[33]) gets its buildable objects from World.Fortify() and an empty array of four textures, one per entry. The business inventory in w[46] gets five ClassGIS rows with empty text_0, so its drawing code never reads a null string. I should confirm that five matches the number of business slots that window expects.

Tests should pin down these points. Tapping the sea hits an object tagged global_water. The shipyard lists both ships and a purchase lands in inventory_1. Tapping an upgrade row or a garrison row changes the second selection, not the player's army. The upgrade panel toggles with its Back button. Town control and the business window open without null references. A horse bought in a shop shows its rider bone on the body screen.